The spectrum export view model still refers to the XL23D filter values by their old mixed-case names (Light, Low, Main, High). The shared enums now use upper-case names, so the module no longer builds. It needs to use the current names and keep the same four filters in the same order.

FiltersXL23D lazily builds an array of ObjectLocalizingViewModel wrappers around Lanrilio.Elemental.XL23D.Filter. It lists Light, Low, Main and High in that order and caches the result in filtersXL23D. Other exporters are moving to upper-case enum members at the same time: ExporterActions.GET_DATA and GET_PREVIEW_STRING, ExportDataSettingIds.READING_NUMBER, DataEntryId.XL23D_SPOT_SIZE. The Filter enum most likely went through the same rename, which leaves the old names unresolved here. I will switch the four references to LIGHT, LOW, MAIN and HIGH, with the same order and the same caching.

I still need to check that the Filter enum actually defines these names. I also need to check whether any persisted setting or localization key depends on the enum member name. If it does, renaming could change stored values or the lookup of display strings. The SpectrumFilter property in the same class probably refers to Filter values too, and it needs a look. A test should check that FiltersXL23D returns exactly these four filters in this order, and that each one still gets its localized label.